The doc comments on OpenMessageBoxCommand and its CommandParam are in Chinese, like the rest of the UI context. Translate them into concise English so contributors who don't read Chinese can understand how message boxes are opened and how their callbacks and content parameters behave.

Today the summaries on OpenMessageBoxCommand and on its ConfirmAction, CancelAction and ContentParams properties are Chinese. They say that a message box opens the screen named after its type and passes the parameter as ShowParams[0], that the actions run after Confirm or Cancel, and that a non-empty ContentParams is used to format Content. The code itself is fine. The problem is the language: the comments are the main description of this contract, and readers who don't know Chinese can't use them.

I'm translating the meaning rather than rewording it, and I'm leaving every member, type and behavior untouched. The translations have to stay consistent with the companion comments on MessageBoxUIView, MessageBoxUIMediator, OpenUICommand and UIView, which I'm translating alongside, so I'll use the same terms throughout: "message box", "screen", "Confirm", "Cancel" and ShowParams[0]. Nothing can break at runtime, so no test is needed. A build check will confirm that only comment text changed.